The standard serializer's write-to-binary and read-from-binary helpers actually store objects as XML data contracts rather than in binary form. The customer report items the workflow steps collect should be saved to and loaded from that file as binary object graphs, so that the certificate report can be rebuilt from what the steps recorded.

Right now the write helper opens the file in create or append mode and hands the object to a DataContractSerializer for T, and the read helper uses one to read it back. That matches neither the method names nor, probably, the report item types, which are likely plain serializable classes rather than data contracts, so their private state may not survive the round trip. I will use BinaryFormatter for Serialize and Deserialize and keep the stream handling and exception handling as they are. The generic T then only matters for the cast on read.

The append caveat still holds, so I am rewording its comment from XML documents to object graphs: a second graph written after the first is not read back as one object. A test should write a filled report section, read it back, and check that its children and values are intact. Whether the calling code and the certificate tests rely on this file format still needs a look.